Entering a negative value in the temperature sensor correction or the day heating setpoint field does nothing useful. The field's range check accepts anything above -200 up to 199.99, so -1.5 looks valid, but the value is never written to the controller and the entry is rejected as if it were bad input. A sensor correction in particular often has to be negative. Negative entries in that range should be written to the controller as signed hundredths, in the controller's 16-bit register. Positive values should behave as they do today.

Both fields follow the same pattern, once in the Return-key handler and once in a second handler. The range check is an XOR of two comparisons: `value <= 199.99` and `value <= -200`. For anything at or below -200 both are true, so the XOR is false. Anything above 199.99 makes both false. The accepted window is therefore above -200 up to 199.99, and it includes negatives. Inside the lock the text is parsed, multiplied by 100 and passed to `Convert.ToUInt16`. That throws an OverflowException for any negative result that does not round to zero, so control jumps to the catch and `SetMaskValue` never runs. The check lets the value through and the conversion then refuses it.

I want the 16-bit two's-complement form of the signed hundredths, so I'll convert with `Convert.ToInt16` and reinterpret the result as `ushort` with an unchecked cast. Casting the double straight to `ushort` would be undefined for negatives and would also truncate rather than round. `Convert.ToInt16` keeps the same rounding-to-nearest that `Convert.ToUInt16` applied, so positive values come out exactly as before; 21.5 still gives 2150. I make the cast explicitly `unchecked` so the result doesn't depend on whether the project compiles with overflow checking on. The accepted window scales to above -20000 up to 19999, which sits inside the Int16 range, so the conversion itself won't throw for anything that passes the check. The mask 65535 and the registers, 36 for the sensor correction and 14 for the day setpoint, stay as they are.

The same conversion appears in the related forms for the day, night and depression setpoints, registers 14, 15 and 16, and I'll change every copy the same way. Some of those copies carry comments saying a negative entry throws and is reverted by the catch. Those comments become wrong and need rewording to say negatives are stored in two's complement. I should also check the code that reads these registers back into the text boxes. If it treats the word as unsigned, a stored negative would display as a large positive number. That probably needs the matching signed interpretation, but I still need to look at it.

A test should pin down three things. First, a positive entry like 21.5 still writes 2150. Second, a negative entry such as -5.5 writes the 16-bit two's complement of -550 rather than leaving the register unchanged. Third, the boundary values just inside the window, such as 199.99 and something just above -200, convert without an exception.